The FPS overlay ignores its "use key" setting: with isUsingKey turned off, pressing the display key (F1) still toggles it, so a screen that should stay visible can be hidden by accident. That needs fixing. Alongside it, I want the behaviours around it held in place. A resolution manager set to go windowed on lost focus stays windowed after focus returns. An unsupported requested size snaps to the closest supported one. An aspect-ratio manager that starts on a 4:3 screen fires no change event at start.

In DisplayFPSOnGUI, Update flips isDisplaying whenever DisplayKey.isPressed is true. It never consults isUsingKey, so the flag has no effect on key handling. The smallest fix is to gate the toggle on isUsingKey && DisplayKey.isPressed. The other option is to stop reading the key somewhere upstream, but the flag is meant to govern exactly this branch, so gating it there is clearer. In the test I need a baseline first: with the key enabled, F1 shows the overlay, which the test detects as GUI.color turning green. Then I clear isUsingKey, reset GUI.color to blue, press F1 again, and expect green. Green would mean the overlay drew again and was not hidden.

While I'm in these tests, I also want to cover neighbouring behaviour that currently has no tests. For the resolution job, with isWindowOnLostFocus set, losing focus should drop out of fullscreen, and regaining focus should not silently bring it back. A request for 1000 x 700, which is not a supported size, should land on 1024 x 768. Whether the resolution code already does all of this still needs a look. If it doesn't, it needs the same kind of fix.

For AspectRatioManager, I destroy the existing instance and set the screen to 1024 x 768. A fresh singleton should then adopt that ratio as its last known one and not report a change on its first frame. The test subscribes to the new instance's event and asserts that the change list still holds only its earlier single entry. That pins down the start-up case, where a manager otherwise compares against a default ratio and probably fires spuriously.